When an additional import contains the same list name twice in a row, each copy is treated as a separate new entry. The result is duplicate lists, and the count of items that will be added is too high. Repeated names in the incoming data should collapse into one entry, and the count should agree with what actually gets added.

The merge loop walks targetList alongside an index into the existing list, and both lists are sorted by CompareTo. When an incoming item matches an existing one, index advances past that existing item. The old comment says a duplicate in the incoming list is therefore "treated as new". So a second identical name finds no remaining match and falls through to be added. The counting loop below does the same, so it counts the duplicate too. Because the list is sorted, equal names are always adjacent. Comparing each item to targetList[i - 1] with the i > 0 guard catches every repeat without rewinding index.

In the merge I replace the duplicate with the previous entry and skip it. That way the slot refers to the same object as the item before it, whether that is the matched existing list or the one just added. In the count I simply skip it. I am making the same fix in the bookmark (しおり) merger. Tests should cover a pair of identical names that are already present, a pair that are new, and a run of three. The count should be zero for the pair already present and one for the others, and every slot should end up pointing to the same object.